The script collection doesn't work with DropScript. Removing a script never takes it out, because every read from the collection yields a new object. Assigning a DropScript, or any other Script subclass, by index throws an ArgumentException. Both operations should work, so scripts can be removed and replaced.

The remove loop compares this[i] == scr. Since the indexer builds a fresh wrapper on every read, that reference comparison never matches and nothing is removed. The fix is to compare the underlying script element. DropScript keeps its XmlNode in ScriptNode, which is private today. I'll make it internal so the collection can compare scr's ScriptNode against this[i].ScriptNode. That assumes the indexer returns a DropScript, which it probably does, but I should confirm. I'll guard with scr is DropScript so a plain Script matches nothing instead of throwing on the cast. Overriding Equals on DropScript was another option, but comparing nodes directly keeps the change local.

The setter checks value.GetType() != typeof(Script), which rejects every subclass. Changing it to an is Script check accepts them. A null value will also fail that check, so null now throws an ArgumentException instead of the NullReferenceException that value.GetType() used to raise. Tests should pin down that removing a script read back from the collection lowers Count by one. They should also check that assigning a DropScript by index no longer throws.